The DaikaHyouSentaku code carries many stale `using` directives that nothing references anymore. They clutter file headers, trigger unused-import warnings and make real dependencies hard to see. We want them cleaned out across the module's ViewModel and Model files without changing any behavior.

This ViewModel file imports `Privizo.Function.DaikaHyouSentaku.Model.Exceptions` and `Privizo.Function.DaikaHyouSentaku.Model.Entities.Screens`. Probably nothing in the file uses a type from either namespace anymore, most likely because earlier refactors moved that work elsewhere. The same kind of leftover shows up in sibling files: unused Screens, Accessors.Entities, SQLite entity, Spools and ViewModel sub-namespaces. One file even imports the same namespaces twice, such as `Privizo.Core.Enum`, `Privizo.Core.Extensions` and `Privizo.Core.MasterTables.Entities.Data`.

I want to delete only directives the compiler confirms are unused. I don't want to reorder or consolidate the rest, so the change stays easy to review. The main risk is extension methods or attributes that are used only through a namespace import. Removing such a namespace breaks the build, so each file needs a compile check, and the files I'm not touching still need a look. There is no runtime behavior to test. The guarantee is that the solution builds cleanly and the existing tests still pass.